Asking WeaponNames.GetName for a weapon type past the end of its name list, such as the characters' special weapon, throws instead of returning a name. Every WeaponTypes value should get a usable name, and the shop scene's comment should stay accurate once that holds.

GetName indexes the names array with (int)type and no bounds check. Its own comment warns that an enum value of 11 or more throws. I plan to return names[(int)type] when the index is below names.Length and type.ToString() otherwise. Adding display strings to the array would only move the limit to the next new enum value. The fallback keeps later values working and still requires the array order to follow WeaponTypes, so I'm rewording that comment too. A negative cast would still fail, but nothing suggests those occur.

The shop scene comment says the shop sells "the weapons that WeaponNames names". That stops being a useful description once WeaponNames names every value, probably including SpecialWeapon, which the shop does not sell. What the shop sells is set by Take((int)WeaponTypes.SpecialWeapon) on the prefabs, so I'll describe it as Shotgun to Grenade with no reference to WeaponNames. That is a comment-only edit; the code in that file stays as it is. A test should check that GetName returns the same strings as before for the named values. It should also check that it returns the enum name, without throwing, for SpecialWeapon or any value at or beyond names.Length.